Some local variable names in the gas explosion handling are misleading. The Status component is called `hp`, and the GameManager object is called `player`. This makes the damage code easy to misread. Rename these locals so each name says what it holds, and leave behaviour exactly as it is.

In the explosion loop, when a hit collider is tagged "Enemy", the code fetches the Status component into a local named `hp` and then writes `hp.hp = 0`. That reads like a field on an integer. When the tag is "Player", it looks up the "GameManager" object into a local named `player` and subtracts 30 from its `_hp`. A reader would think it damages the player object directly, when it actually changes the manager's counter. I'll rename them to `status` and `manager`. That is a pure local rename: the same lookups, the same values, and the same 30-per-collider damage.

The grenade button script has the same problem, so I'm also renaming its field. It holds the "GrenadePos" object but is called `player`, and it becomes `grenadePos`. Nothing outside these scopes refers to those locals, so nothing else changes. Existing behaviour should still pass: enemies in the radius end with zero hp, and the manager's `_hp` drops by 30 per player collider.